Several comments in the GameController partial class refer to identifiers that do not exist anywhere in the code, such as KFKFMPJALOL, OFGPAIJBHKE, EPPKJBBHPBB and LMLLICADEIF. A reader who tries to follow the item cap, the mirroring scale, the drag sibling index or the skin-colour lookup cannot tell which real fields are meant. The comments should name the fields the code actually uses. Behaviour must not change. This matters because these comments record limits and ordering rules, such as the z depth bands, that are easy to break when the wrong field is assumed.

The code itself is consistent. OnClickMultiItems refuses a new item when the active group's list has Count > iObjectLimit - 1. The front-effect branch mirrors through a shared scale vector. LoadChangeItemsName assigns z bands per group. BringItemToFront keeps the previous sibling index. The pose setup reads the base colour from PD_Data[iItemCount-2].Llist[iSkinColorCount]. The comments around this code explain the reasoning well, but they name KFKFMPJALOL, OFGPAIJBHKE, EPPKJBBHPBB and LMLLICADEIF. None of these matches a field, so the explanation cannot be traced back to the code it describes. It is unclear what these tokens ever pointed to.

I can recover the right name from the code next to each comment. The cap comment sits directly above the condition that compares against iObjectLimit, so KFKFMPJALOL is iObjectLimit. The same applies to the z-band summary on LoadChangeItemsName. The band arithmetic in that summary only makes sense as multiples of that limit. The mirror comment describes the shared vector whose y stays 1, and elsewhere in the class vScale.x is set to -1 before being assigned to localScale, so that is vScale. The entry index in the colour lookup is plainly iSkinColorCount. For BringItemToFront the comment describes the stored previous sibling index, which corresponds to iDragSiblingIndex. I still want to confirm that this field is the one the method actually writes before I settle on it.

I am only rewriting comments. I am not renaming fields to match the comments, even though that would also make them consistent. Renaming would touch serialized Unity fields and every call site across the partial class, which is a much riskier change for a documentation problem. The comments' claims stay as they are. For example, "the tenth item is allowed and the eleventh is refused" with a cap of 10 still follows from the > iObjectLimit - 1 test, and the banding caveat still holds only while each list stays within iObjectLimit items. I am only correcting the nouns.

The same kind of stale name appears in the other GameController partial files. Examples are BJIBDGLCBIN for iCategoryIndex, CAKFDNJKNBK for bIsLeft, CGLIJDMIBOC for isMirrored, KKCCEMDOPBO for iItemCount and GOGJBPDEPDH for bRedoActive. Those files need the same pass so the class reads consistently. I have to be careful to replace only tokens that stand for fields. Names like CCEAICCIDHK, ANHFBHEMGDF and EENMECFAOLC are real method names in the class, so comments that mention them are already accurate and stay as they are.

Because only comments change, the build output should be identical. The check to pin down is that the project still compiles. A textual search should also confirm that every identifier named in these doc and inline comments resolves to an actual member of GameController, with no leftover field-like tokens that match nothing.